Two page-helper behaviours give wrong results. When a results message's title or description contains a backslash, such as a Windows path, the message script written into the page produces a broken JavaScript string, so the message does not display correctly. Separately, the call add-on reorder endpoints return "success" even when nothing is reordered, so the client cannot tell when a reorder was refused. Both should behave correctly.

ShowResultsMessage keeps the raw type and title, and a quote-replaced description, on the page. It then builds a script block by pasting the type, title and message straight between single quotes. A title like `Error in C:\Upload\` ends in a backslash that escapes the closing quote, and any quote or control character can break the literal in the same way. I want to run each of the three values through HttpUtility.JavaScriptStringEncode at the point where the script is built, and leave the stored Messagetype, Messagetitle and Messagedescription unchanged. Hand-written Replace calls would miss cases. The existing test only checks the stored values and that "MsgScript" is registered. I'll extend it so it starts a request, adds an HtmlForm, renders the page, and asserts on the exact emitted fragment, with doubled backslashes in the title and `Can\"t save` in the description. Only rendered output pins down the encoding.

In UpdateCallItemsOrder and its public and smart-connect siblings, `status = "success"` is set after the inner conditional block. That means it is set whenever no exception is thrown, even if the guarded reorder never runs. It belongs inside that block, right after the silent push message is inserted. The reorder test, whose session probably fails that guard, already shows the order staying at a,b,c. It should now expect "failed", which I take to be the initial status value, though that still needs a look.